The IP address test that checks the saved row appears in the lstIP list is hard to read. It looks up the item by key and joins its sub-item texts inline. I want a simpler assertion that the expected row text appears among the list's rows, matching how other list checks read.

Right now the test finds the list view with Find(main, "lstIP") and locates the item with Row(..., saved(0)). It casts the item's SubItems to ListViewSubItem, takes each Text, joins them with "|", and compares the result to the expected string built from the new id, the address and the location name. That works, but the cast-select-join chain is noise, and it hides the intent, which is that the list shows this row.

I'd rather assert with Assert.Contains against a Rows helper that renders every item as a pipe-joined string. It may already exist among the test helpers; I need to check, and add it there if it doesn't. The helper should join sub-items in column order with "|", so the expected text stays the same. The trade-off is that Contains no longer proves which item holds the key. The id is the first field of the string, though, so the row is still pinned down. As a bonus, a failure message now lists all the rows.